Several local variable names in PageViewModel are misleading, probably left over from copy-paste. The request that loads a form is called createInfection. So is the command that marks a form ready for submission. The form-data query is named getContactRequest, and the page looked up in the navigation check is called currentForm. Readers of this view model are likely to misjudge what each call does. I want these locals renamed to match what they hold and to drop the needless temporary in the current-page helper. Behaviour must not change at all. This is a readability cleanup only.

The view model sends several MediatR-style requests through sender.Send. In the load path a GetAppForm query with Id = FormId goes into a local called createInfection. RefreshData builds a GetAppFormData query with RequestId = FormId and names it getContactRequest. The submit path builds a FormReadyForSubmission command carrying RequestId and the nullable Latitude and Longitude, and it is also called createInfection. None of these names describes the request, so a reader could reasonably think an infection record is being created or a contact is being fetched. The plan is to name each local after the request type it holds: getAppForm, getAppFormData and formReadyForSubmission.

The navigation check is the most misleading case. The existing comment already says CurrentPage is 1-based, so form.Pages[CurrentPage] is the page after the one on screen. Even so, the result is stored in currentForm, which suggests both "current" and "form". Calling it nextPage makes the code agree with the comment. The null-conditional on Dependency and the null-forgiving access in the ActionType.Submit comparison stay as they are, with only the identifier changing. I am deliberately not touching the indexing or the out-of-range concern the comment describes. That path is reached only while HasNextPage is true, and changing it would be a behavioural change outside this cleanup.

GetCurrentPage assigns Application.Current?.Windows[0].Page to a local and returns it on the next line. Returning the expression directly is equivalent, and the null propagation and the Windows[0] access both stay exactly the same. I could go further and reshape these methods, for example by inlining the request construction into the Send calls. That would mix restructuring into a rename, though, and make the change harder to check at a glance, so plain renames are enough.

Every change here is confined to locals, so nothing outside the file is affected and no public surface changes. The only edge to watch is shadowing. The new names must not collide with a field or property in this partial class, or with something in a generated part, and the project needs a build to confirm that. Tests should pin behaviour rather than names. Loading with a null form and a non-empty FormId should still send GetAppForm with that id. RefreshData should still set AppFormDataId from the response. Submitting should still send FormReadyForSubmission with null coordinates when no location is available. Advancing should still prompt for submission when the next page's dependency holds with a Submit action.